Deserialization constructors call the SerializationInfoEx GetValue<T> helper with a bare null as the fallback. That untyped literal leaves overload resolution fragile, so these reads may stop compiling or pick the wrong overload if the helper changes. The fallback should be typed. Loading must behave exactly as before.

Here in the mural deserialization, TextureTileID (uint?), FrontShapeType (FrontShapeTypes?) and FaceIndexes (Dictionary<int, bool>) are read with a literal null fallback. The same pattern appears across many other deserialization constructors: Sun, lights, PriceUnit, Container, CornerSchema, m_profiles and others. A bare null only resolves because the compiler infers the target type from the explicit generic argument and the parameter list. If SerializationInfoEx gains or already has another overload whose parameter also accepts null, probably a factory or object parameter, those calls become ambiguous. Writing default(T) with the exact generic argument fixes the parameter type in the source.

I prefer default(T) over a cast like (uint?)null because it reads the same for reference and nullable value types and mirrors the generic argument. The value is unchanged. default(uint?) and default(FrontShapeTypes?) are null, not 0 or the first enum member, and default of every reference type is null. So missing keys still load as null and the existing null checks, such as the one on m_currentProperties, still apply. Every bare-null call site needs the same treatment, including ones not covered here. A test should deserialize data that lacks these keys and confirm each of these properties comes back null.